When a skill flashes an actor next to its target, the actor's depth is wrong at the destination. The Z adjustment computed for the flash position is discarded, so the actor can sort incorrectly against others. The moved actor should get the corrected Z.

In SkillFuncStartFlashAction, vTargetPos is built from the target position plus PreDecitionLogic.AttackSlotOffset based on weizhi and the two widths. Then ActorUtility.AdjustZValue(vTargetPos, 0) is called, and the unchanged vTargetPos goes straight into the Actor_View_Change_Pos event. AdjustZValue takes the vector and probably returns an adjusted copy. If that holds, the result is being thrown away: the vector is a value type passed by value, so the call cannot change the caller's variable unless it used ref, which this call site does not.

The fix is to assign the return value back to vTargetPos before sending the event. I'd still check AdjustZValue's signature to confirm it returns a Vector3, and grep for other call sites that drop its result the same way. A test should flash an actor and confirm that the Z it receives matches what AdjustZValue returns for that position, not the raw offset position.